Exported MText comes out wrong in two ways. The computed height is not the real text height. It is the distance between two bounding points that seem to lie on the same edge, so it probably just repeats the width. Also, when a paragraph contains an inline format block such as a colour, any text before that block is silently dropped. Both the height and the full text should come through unchanged.

GetWidth takes the distance from bounding point 0 to point 1, and the height helper takes point 2 to point 3. The corner order from GetBoundingPoints needs confirming. If it runs 0 and 1 along one horizontal edge and 2 and 3 along the other, then points 2 and 3 span a horizontal edge too, and "height" is really a second width. Measuring from point 1 to point 3 instead gives a vertical side that shares a corner with the width edge. I'll also fix the summary comment so it names the second and fourth points. Both helpers still return 0 when the collection is empty. A test should check that height differs from width for a wide, single-line MText and that it matches the text's actual extent.

In GetText, the format-block branch rebuilds colorString as the extracted text plus the remainder after '}', so everything before BlockBegin is lost. I'll prepend res.Substring(0, res.IndexOf(MText.BlockBegin)). I need to confirm that res is the same paragraph string that colorString came from, and that this branch only runs when BlockBegin is present. Otherwise IndexOf returns -1 and Substring throws. A block at the very start gives an empty prefix, which is fine. Only the first block is handled, as before. Tests should cover leading text with a block, a block at the start, and plain text.